The common helpers have no way to get a file's MD5 fingerprint. Other parts of the app, probably the new film-info and poster workflow, need a simple way to fingerprint a file on disk. A read failure should not crash the caller.

Right now the helper class in ZenvaRen.Common holds file utilities whose catch blocks swallow errors. There is also a LogException routine I can reuse. Nothing in it hashes a file's contents, so any caller that wants to tell whether two files are the same, or key something by content, would have to write its own stream-and-hash code. I'm adding one static method that opens the file read-only, hashes it with MD5.Create(), and returns the digest as lowercase hex with no dashes. That gives a stable string that callers can compare or use in names.

Both the stream and the hasher go in using blocks so the file handle is released. On any exception, such as a missing file, an access error or a locked file, I log through LogException and return "" rather than throw. That fits the file's catch-and-continue style. Callers must treat "" as "unknown", not as a real hash. A test should pin down the exact format, 32 lowercase hex characters, against a known input such as the empty file. It should also check that a nonexistent path returns "".